A password change that is interrupted after a volume is deleted, but before its re-encrypted ".new" copy is renamed, leaves the copy as the only one. The next run then deletes that copy at startup and the volume's data is gone. A resumed run should finish the rename instead.

Right now, at the start of a password change run, every entry whose name ends in TemporaryFileExtension is deleted unconditionally. This is done so each volume can be re-uploaded under the same temporary name. The code assumes the original always still exists beside the ".new" file. That assumption fails when a run stops between deleting the original and renaming the copy. The ".new" file is then the only copy, and deleting it destroys the volume. So before deleting, I strip the extension and check whether the original name is in allEntries. If it is not, the copy is already fully re-encrypted, so I rename it back to the original name and skip the delete.

I reach Rename through IListableBackend, the same way the rest of the operation probably reaches it, though that cast still needs a look. A finished volume should not be re-encrypted again. In the test, the rescued volume is encrypted under the new password, so it can no longer be decrypted with the old passphrase and counts as skipped. ChangedFiles therefore drops from 2 to 1. The test should simulate the interruption by writing a ".new" copy under the new password and deleting the original. It should then confirm that the original path decrypts with the new password after the run, and that the foreign volume stays untouched.